When the train's start time is set before the first track event, for example 0 in the inspector, the dispatcher picks the wrong next event, or can run off the end of the event list. The first station near the start never gets its nearing announcement. The train should announce every event from the first one onward, whatever its start time.

At start the dispatcher sets stationIndex from AnimationNormalizedTime, but the scan is backwards. It advances while time is before TrackEventsTime[stationIndex], then steps one further. With time 0, every entry is ahead, so the loop walks past the end of the list. With time past some entries, it stops at index 0 and lands on 1, whatever the actual position. The scan should advance while time is at or past an entry, bounded by Count. When time is past the last entry, it should wrap to 0, because the next event is the first one of the next loop.

The nearing check also fails near the start. When an event's approach window begins before 0, nearTime wraps to near 1, so a time of, say, 0 is never at or above it and Arriving never fires. I can treat a wrapped window as also covering times still before the event itself. I detect the wrap by nearTime being greater than the event time. A test should start at 0 and expect CargoStation at 0.0107 and then PassengerStation at 0.1981 to be announced, with no exceptions.